The project defines yes/no flags separately in several places: a local boolean enum, and a per-class "require features" enum on posting features, each with its own member names. I want all of them to use one shared application-wide yes/no definition, so the checks read the same everywhere and cannot drift apart.

In the global-changes import check, an account with a non-null GrupaCechyZapisu is reported as an error when its WymagajCechZapisow differs from CBaseCechaZapisu.eWymagajCech.Nie. The error text says the account in that register needs posting features. Elsewhere the same kind of flag is compared with a separate eBoolean enum. Other files in this effort are moving to the shared CApp.YesNo, and the settlement types are moving to CApp.eTypRozrachunku with Wn/Ma. This spot should follow the same pattern: compare against CApp.YesNo.No and leave the condition and message as they are.

The main risk is the value behind the comparison. I still need to check that WymagajCechZapisow's declared type now matches the shared enum, or at least that No has the same stored value as the old Nie. If it doesn't, accounts would be flagged wrongly without any visible error. If the old enum had more than two members, "<> No" still flags every one that isn't No, which keeps the existing meaning. The comment above the check still says "Nie" and probably should mention No instead.

A test should check three cases. An account with a feature group and the flag set to No produces no error. The same account with any other value produces the error. An account without a feature group never produces it.